Moving a job in the queue loses its shadow copy of the source project, so the moved job no longer points at a file it can render from. Moving should keep the copy, and removing the job later should still clean it up.

MoveJob works by copying the row, deleting the original and inserting the copy at the new index under the same GUID. The delete raises the RowDeleting handler, which calls DeleteShadowCopy. That handler runs there because a deleted row's Source and JobGuid can no longer be read. The shadow copy is named after the GUID, so the copy that the moved job goes on using is wiped. I'll keep a moving field that is set around job.Delete() in MoveJob, and have RowDeleting skip DeleteShadowCopy while it is set. Copying the file again after the insert would also work, but it is extra disk work, and it only succeeds if the original project still exists.

The queue test should move a job to position 2. It should then check that GetSourceFilePath of the job now at index 1 still returns the shadow copy. Removing that job afterwards should delete the copy and leave the project in place. I'm also touching the jobs-file read in MigrateDataSet, whose comment says only an IOException leaves the target set empty. When the jobs file is held open with FileShare.None, MigrateDataSet should probably let the IOException reach the caller. I'll pin that down in the migration test too.